Every time the settings menu opens, it sets the music and sound switches again. Switching music or sound "on" when it is already on should leave its current volume alone. It should not restore an older saved level, which the player would notice as a volume change.

Today `SetMusicActive(true)` always assigns `m_PreviousMusicVolume` through the `MusicVolume` setter, and `SetSfxActive(true)` does the same with `m_PreviousSfxVolume`. That is right when coming back from mute. But the menu re-applies its switch state each time it opens, so a channel that is already on also gets that remembered level pushed through the setter again. The setter persists the value. If the remembered level differs from the current one, the player's volume silently changes and is saved.

The cleanest fix is to restore only when the channel is actually muted, meaning the stored `m_MusicVolume` or `m_SfxVolume` is exactly 0. I don't want to have callers track state, and I don't want to reshape how the previous level is recorded. One consequence: a volume set to 0 by hand counts as muted, so switching it on brings back the saved level. I think that is reasonable. The disable path stays untouched. The test should call `SetMusicActive(true)` twice in a row and check that both the audio source volume and the `MusicVolume` pref stay at 1.